A few spots in the match-day flow build a throwaway local only to copy it straight into another variable or test it once. The simulated "next day" date and the "current date" are each built into a one-use DateTime before being stored in aujourdhui, and the "simulate match?" prompt's answer is held in a local that is read once. These extra names add noise to an already long method without carrying meaning. Tidy them up with no change in behaviour, including the hour-1 convention the comments explain.

In the simulation loop the code builds DateSimuleJourSuivant from date_annee, date_mois and date_jour with hour 1 and then assigns it to aujourdhui. Later, when setting up the composition screen, it does the same through Dateactuelle. Neither local is read anywhere else in the lines around it. Likewise, the MessageBox.Show result for the SIMULER_MATCH question goes into result and is compared with DialogResult.Yes once. Each of these is a single-use temporary, and the odd naming (DateSimuleJourSuivant beside DateSimuleeFullSimu) makes the method harder to scan.

I'll assign the new DateTime directly to aujourdhui and put the MessageBox.Show call inside the if condition. I keep the hour at 1 in both places. The comments rely on it: lancer_match_click and the DateSimuleeMatch computation go back one day and one hour from aujourdhui to reach midnight of the processed day. Keeping the comments next to the assignments preserves that link. I considered a small helper for building the hour-1 date, since the same construction appears twice. But that adds a new name, which is exactly the kind of clutter I'm removing, so the inline form wins. Before deleting the locals I still need to check that nothing further down in the same scopes uses DateSimuleJourSuivant, Dateactuelle or result. That check matters most for result inside the try block, since removing a local that is used later would break the build.

No other code changes. A test, or a manual check, should confirm that after a simulated day aujourdhui still carries hour 1. It should also confirm that DateSimuleeMatch still lands at midnight of the previous day, and that choosing No at the prompt still skips simulation.